The test suite has several separate copies of the same helpers: making a hard link so a file's bytes survive its deletion, and capturing console output from a command-line run. This preferences test even calls libc directly through P/Invoke. These should be shared, one-way helpers so the tests stay consistent and easier to maintain.

In this preferences test, the custom-scheme wipe check makes a hard link to the target with a DllImport of libc's link. It then checks that the bytes left behind through the link are all 0x3C. EngineTests already has a private HardLink that shells out to ln and asserts the link exists. Several other test classes also repeat the same Console.SetOut capture block around RunCommandLine. Having a second way to make links, with its own interop declaration, means two paths to keep working and two kinds of failure to read. I'm moving HardLink and a console-capturing RunCommandLineOutput into the shared TestSupport class. Then every test uses the same ln-based link and the same try/finally restore of Console.Out.

Here I drop the DllImport and the InteropServices using. I call HardLink(file) and read the returned path, not a rebuilt file + ".link". With the P/Invoke gone, the helper's File.Exists assertion stands in for the old Assert.Equal(0, ...) on the return code. EngineTests and the other capture sites need the same switch. The test still checks the same things: the original name is gone, and the link holds 5000 bytes, every one 0x3C.